The grid base class draws its rows, relays them out on resize, and takes the mouse only on the grid control itself. That is fine for a plain grid. A combo, though, shows its rows in a separate drop-down window below a small text area. If the rows draw and take clicks on the combo's own surface, the drop-down stays empty and a click on a dropped-down row does nothing. The grid's elements should draw, resize and respond to the mouse on whichever control actually displays them. Then clicking a row in an open combo selects it and closes the list.

Right now the grid base class overrides OnPaint, OnResize and the mouse handlers (down, move, up, double click, leave) on itself. OnPaint makes sure the layout's element rect is initialized and draws ControlUIElement into the clip rectangle. OnResize rebuilds the column scroll regions, dirties the visible rows, refreshes the UI element and dirties the grid element. The mouse overrides forward each event to ControlUIElement. All of this assumes the grid control is the surface the elements live on. UltraGridUIElement is also being pointed at the grid's ControlForGridDisplay instead of the grid. For a combo, that is the display control inside the drop-down. So the element tree will think it lives on one control while paint and mouse input still arrive on another. That mismatch is the real problem.

Overrides can only hook the control's own events, so I'll stop overriding and subscribe instead. A private helper will attach Paint, Resize and the five mouse events of a given control to the same element work the overrides did. The constructor calls it with ControlForGridDisplay right after the layout is created and wired up. A plain grid probably still returns itself as the display control, so its behaviour should stay the same. The base OnPaint and related methods raise these events themselves, so the drawing runs from inside them rather than after the base call. I don't expect that ordering to matter. The other option would be for the combo's display control to forward its own overrides back to the grid. That would spread the same handling across two places and would need internal access to the layout.

The constructor call is a virtual property call made before UltraCombo's constructor body runs. The combo's getter creates its DropDownDisplay lazily, and the only thing it depends on is `this`, so that should hold up. I still need to check that DropDownDisplay's constructor doesn't touch combo state that isn't ready yet. Resize on the drop-down control now triggers relayout of the rows, which is what I want when the drop-down is sized. Resizing the combo's text area will no longer do that. Separately, the drop-down manager returns its window now, so the combo can keep hold of it.

Tests should pin down three things. With the combo dropped down, a click at the centre of the third row's cell on the display control should select that row and close the drop-down. Keyboard movement and drop-down toggling should still behave per the key table. Setting Value should select the matching row, and Text should show its display member. The existing grid drawing tests should keep passing, which would show a plain grid still paints and hit-tests on itself.